Several business-layer methods that copy invoices into the portal and maintain clients and settings report misleading results. The bulk insert methods report only the last insert, so an earlier failed header or line is masked by a later success. The client insert and update return true even when the data layer reports failure, and some even when they throw. The latest-line lookup always returns false. The parameter loader fills its list with repeated copies of one object. I want each method to report failure whenever any of its work fails, and to give each set of parameters once, so callers can rely on these values.

In ObjInsertarTblCabeceraMysql_BL, InsertCabecera starts false and is overwritten by every header insert and then by every line insert for that header. Its value at the end is whatever the last call returned. If the first of two headers fails and the second succeeds, the method reports success. ObjInsertarTblDetalleMysql_BL has the same shape for its rows. Its doc comment says outright that it returns the result of the last row only.

I want to keep both loops running to the end, so a bad document does not block the ones after it. An early return on the first failure would look tidy, but it would leave later documents uncopied. Instead I'll seed the flag with Otbl.Rows.Count > 0 and combine each result with &=. Seeding with the row count keeps the empty-table case false, as the existing comments promise. Because &= on bool in C# evaluates its right-hand side every time, each insert still runs after a failure. numCpe_portal still ends up holding the last header's portal id. A header with no lines still counts as inserted, and it leaves the results so far unchanged. I'll update the comments in those spots to match.

The smaller wrappers all suffer from the same cause: the data-layer result is captured and then thrown away. objUltimoRegistroMYsqlCabecera_BL and ObjQueryInsertarCliente_BL assign the result and then set the flag to true on the next line, so I'll drop that line. objUltimoRegistroDetalle_BL never assigns the result at all, so it always returns false; it should return the value from objConsultarUltimoDetalleMYsql_DA. ObjActualizarCliente_Portal_BL forces true both after the call and in its catch. ObjActualizar_Sunat_BL also sets true in its catch. Both catch blocks should set false, matching ObjActualizarParam_Logo_DiasEnvio_SunatBL, whose comment currently singles it out as the exception, so that comment needs rewording too.

In the parameter loader, one oParametros instance is filled field by field across the rows. The same instance is added to lista on every pass, so with N rows the list holds N references to one object. The simplest correct outcome is a single entry carrying all the values, so I'll add it only when the list doesn't already contain it. The loader also sets respuesta to true after the loop, which hides the data-layer result, so that assignment goes.

Callers need checking once these values start meaning something. The man-facing wrappers, InsertaNuevoCliente_Man and the client update, set their flag to true after calling, so they should pass the returned value through instead. The service's log line claims the last document had an error, and that wording has to become "some document". The parallel ObjInsertarTblCabeceraMysql_BL in the other business class should use the same accumulate-from-row-count approach, so both paths agree. Callers that used to ignore these results may now see false where they never did, and I'll probably need to look at any that branch on them.

A test should load two intermediate documents where the first header already exists in the portal. Copying them should return false, yet the second document's lines should still land in the portal. That pins down both the accumulation and the continue-on-failure behaviour. The happy-path test should assert true from the insert and from the flag update. Checks for an empty table returning false and for the parameter list holding one entry would also be worth adding.